Many scene hookups that make a whole object touchable repeat the same expression to find or create its UIButton: `GetComponent<UIButton>() ?? AddComponent<UIButton>()`. It is written slightly differently in different places, sometimes on the component and sometimes on its gameObject. Any fix to how a button is obtained has to be copied into every site. The wanted outcome is one shared way to get an object's button, used everywhere, with the same behaviour as today.

Today each hookup (inventory cell, tabs, skill cells, ranking and quest rows, whole-dialog touches, toggles, the chat label) calls `GetComponent<UIButton>()` and falls back to `AddComponent<UIButton>()`. Some sites call GetComponent on the component itself and others on its gameObject. Those should resolve to the same object, but the inconsistency makes the pattern hard to audit. There is also a subtler point. The `??` operator on a Unity object skips Unity's overloaded null check. If GetComponent can ever hand back a "fake null" object, `??` would keep it and never add a button. Having one helper on SceneKit that takes a GameObject, probably ButtonOf, lets me do the lookup with Unity's own null test. Then every caller gets the same result.

I'll make the helper take the GameObject rather than a Component, so each call site passes `x.gameObject` uniformly. This covers the tab case where the result goes into the "button" field through SceneKit.Set, not into OnClick, so it cannot be folded into OnClick itself. UIToggle still has its own get-or-add next to it, and I'm leaving that alone for now. Every file with the old expression needs the same edit. A test should check two things: an object that already has a UIButton gets that same button back and no second one is added, and an object without one ends up with exactly one.